The API call manager in the Windows Forms admin client has two problems. Its retry prompts use the WPF message box types, not the Windows Forms ones the rest of the client uses, and it reads response bodies with a cancellable string-read overload that the client's target framework probably lacks. As a result it does not fit the project and may not build. Also, the check that should quietly stop when logout returns 401 compares against a misspelled route, so it never matches. The manager should build against Windows Forms, keep its retry-on-error prompts, and end a logout cleanly when the session is already gone.

The manager sends each request in a loop. On a 401 it checks whether `detail.ApiUri` equals "Acount/Logout" and breaks if so. Otherwise, on failure, it reads the body and shows a Yes/No error box captioned with `FormsManager.GetCaption()`. Yes continues the loop and retries. The same prompt appears in the exception handler. The prompts use `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult` from `System.Windows`, which is WPF. This client is WinForms: the surrounding forms are built on `System.Windows.Forms` and Infragistics WinForms controls. The logout string is misspelled, so a 401 on "Account/Logout" never takes the break. It runs through the rest of the unauthorized handling instead, which is not what anyone wants while logging out.

I'll swap the using to `System.Windows.Forms` and move to `MessageBoxButtons.YesNo`, `MessageBoxIcon.Error` and `DialogResult.Yes`. The retry behaviour stays the same. I won't keep both namespaces with aliases, because `MessageBox` would then be ambiguous and WPF has no place in this client. I'll correct the route to "Account/Logout", though I still need to check that this matches how callers actually spell the logout URI. `ReadAsStringAsync(token)` exists only on newer runtimes, so I'll call the parameterless overload. The cost is that reading the body no longer observes the cancellation token. The request itself presumably still receives the token, but I should check that a cancelled call still exits promptly.

I also need to confirm that the project references `System.Windows.Forms` and no longer needs any WPF assemblies. Other uses of `System.Windows` types in this file still need a look. Tests should cover three things: a 401 on logout exits the loop without prompting, a failing call that the user answers Yes to is retried, and an answer of No stops the retries.